Several test classes each keep their own reflection over MenuBase's private menu field to find a named control. The result is duplicated helpers and casts. The shared fixture's lookup only returns touch buttons, so other control kinds can't use it. Tests should share a single way to fetch any named menu control.

At present, GameFixture.Button reads MenuBase's private _menu field through reflection and casts the named object to TouchButtonControl. MultiplayerTests keeps its own MenuField and its own generic Control<T> to get selection lists and text controls. TouchTests also keeps a MenuField and casts inline to SelectionMenuControl. That is three copies of the same reflection. The fixture's copy is the least useful because it is fixed to one control type.

I'll make the fixture helper generic, constrained to MenuObject, and delete the per-class fields and helpers. Calls in MultiplayerTests and TouchTests go through GameFixture.Control<T>. In this character-select test, Button becomes Control<TouchButtonControl>, so the file needs the CalteRia.Menu.Control using. The tap helper in the fixture also looks up the button once instead of twice. The behaviour should not change: a wrong name or type still fails at the cast. The existing tests are enough to confirm that nothing changed.